Patator's first guess can land outside the range the player was told to pick from. The spread around the midpoint grows with the upper bound rather than with the range's width, so a range like 1000 to 1010 can produce a guess far outside it. The first guess should stay centred on the range and scale with its width. Dialogs that are still typing out, and key handling after the answer buttons are hidden, should also behave cleanly.

The first guess uses Random.Range around the midpoint with a spread of chiffreMax/20. For 0 to 100 that is harmless: midpoint 50, spread 5, guesses 45 to 54. For 1000 to 1010 the spread becomes 50 on a range only 10 wide. I will use (chiffreMax-chiffreMin)/20 instead and update the comment. For a narrow range, integer division makes the spread 0, so Random.Range gets equal bounds and returns the midpoint. The test can then assert exactly 1005 for 1000 to 1010 instead of a window.

Two related issues need attention. First, changeDialog schedules one prefix of the text every 0.02 s. If a new dialog starts while an old one is still typing, the old prefixes probably keep overwriting it, so I will call StopAllCoroutines when a new text starts. Second, in the key handling, the branch that hides cestPlus, cestMoins and cestMonChiffre falls through to the DownArrow check. That check calls FindChild on the hidden button, which would find nothing, so I return early after hiding.

The win-then-restart test should press LeftArrow before DownArrow, so it covers a question answered before the win. That sequence changes the spin rotation the test expects. I need to recompute that value against the engine stub rather than guess it, then confirm that lancerJeu still resets the rotation to 0.